The parameter panel setup for this operator passes `greediness` and `minScore` to `addParameter` with explicit `(double)` casts in four places, covering both create mode and the regular mode. The values already appear to be doubles, so the casts are just noise that hides the real intent. The code should read cleanly without them, with no change in what the panel shows or does.

Across the two modes the setup code calls `paras.addParameter` for the contrast and minimum contrast fields in create mode and the greediness and minimum score fields in the regular mode, wrapping `greediness` and `minScore` in `(double)` each time. The regular-mode branch assigns `0.9` and `0.6` to these variables directly. In C# that only compiles if they are already `double`, so the casts do nothing. They also mislead a reader into thinking a narrowing or integer conversion happens there, especially in create mode, where the comments say the variables hold contrast values from 0 to 160.

I'll drop the four casts and pass the variables as they are. The one risk is overload resolution. If `addParameter` had an overload taking a different numeric type for the value, removing a cast could change which one gets picked. Since the argument is already `double`, the same overload should bind, but I'll check the `addParameter` signatures to confirm. The bounds, step sizes and event-handler delegates stay as they are. No test should see a difference: each panel should still show the same initial values and ranges in both modes.